Several test classes each carry their own private copy of the same helpers. One clicks an image button in the grid row that contains some text. One looks up an employee's codfunc by login. There is also a hand-written insert that creates a company. The copies drift apart. When the row or the button is missing, the click helper fails with an unhelpful error, or quietly posts a bogus field name. I want one shared version that every test uses, and I want clear failures that name the missing row or button.

Today each test class clicks a grid row the same way. It regex-matches every `<tr>…</tr>` in the page HTML and takes the first row containing the text with `First`. It then pulls the `name` attribute ending in `$` plus the button ID, HTML-decodes it, and posts `.x`/`.y` coordinates through `Enviar`. If no row matches, `First` throws a generic "sequence contains no matching element". If the button isn't in the row, `Groups[1].Value` is just empty, so the helper posts ".x" and ".y" and the test fails later for a confusing reason. The codfunc lookup and the `insert into empresa ... returning codempr` statements are also duplicated, differing only in names and, in one case, an extra `precopadraokm` column.

I'll move the click into `Navegador` as an instance method `ClicarNaLinha(texto, botao)`. Callers can then chain it after `Abrir` or `Enviar`, which fits how the tests are already written. Inside it I'll use `FirstOrDefault` and throw `InvalidOperationException` naming the missing text. I'll check `Match.Success` and throw naming the button and the row text. `CodFunc` and a `CriarEmpresa` helper go into `Banco`. `CriarEmpresa` takes the two names plus optional (column, SQL value) pairs, which covers the reimbursement company's price per km without a separate insert.

Then every caller has to switch over. That means the client tests, the user tests and the reimbursement tests, which drop their local `Clicar`/`ClicarNaLinha`/`CodFunc` and the now-unused `System.Net` import. The existing delete and alter assertions already exercise the click path. A test should also pin that a missing row, or a missing button in a row, raises the descriptive error.